Saved custom filters in ARTool2 use a storage class name, "ARTool2.OptionModel", and a key prefix, "custom:", that are written out as literals in several places: the filter dialog's delete and list code, and the save path in another file. If one of those copies drifts, saved filters stop appearing or cannot be deleted. I want a single shared definition of both values used everywhere, with the same stored keys so existing filters keep working. Small tidy-ups along the way are welcome.

FilterDlgPresenter builds the key for a saved filter by hand. On delete it joins "custom:" with Options.FilterName and calls ObjectStorage.Delete with the class "ARTool2.OptionModel". LoadSavedFilters enumerates that same class, keeps keys starting with "custom:", and strips that prefix by its length to get the display name. The save code in another file repeats both literals twice, once for the Insert attempt and once for the overwrite with SaveMode.Both. Nothing ties these copies together. I'll move both values onto MainPresenter as OptionStorageClass and UserFilterNamePrefix, beside the existing MainPresenter.User. Saving, listing and deleting all happen around the main presenter, so it's a better home than a new constants class. The values must stay exactly "ARTool2.OptionModel" and "custom:". Otherwise filters already in ObjectStorage would disappear from the list.

While I'm here I'll drop the throwaway locals: jsonOptions in the copy constructor and key in delete. Behaviour stays the same: the constructor still deep-copies the model through Serialize and Deserialize. I still need to search the project for any other use of the literals. A test should save a named filter and check that it appears in SavedFilters under its bare name. It should also check that deleting it removes that entry, and that a key without the prefix in the same class is ignored.